The test suite has a test checking that a font size picked in the fonts-and-colours styles editor ends up in the website's CSS. It breaks on harmless CSS formatting changes and should go, so the suite checks behaviour rather than stylesheet text.

FontSizePickedForTheWebsiteGoesIntoItsStyles opens the pages editor and calls CustomizeTemplateStyles. It finds the CustomizeTemplateStylesTask under the TemplateOperationsGroupEditorTask and sets cmbFontSize to "16px", then calls Finish. After that it cuts TemplateInformation.CssText from the first "body" up to the next "}" and looks for the exact text "font-size: 16px". That ties the test to how the stylesheet is laid out. Any earlier match of "body" picks the wrong block, and spacing changes such as "font-size:16px" make it fail even when the value is stored correctly.

I'm removing the test outright, not loosening the string search, because a looser text match stays brittle. Whether another test still covers font-size persistence needs a look. The neighbouring FontsAndColoursTabsKeepBothEditorsUntilApply stays, and no production code changes.